When a tag carries a 20-byte IP field (tagLen 20), the address is never decoded: IPv6 path and cache IPs come out wrong or fail to parse. Both parsing spots should decode such fields as proper IPv6 addresses, so iSCSI configuration shows correct addresses.

Right now, when tagLen is 20, both parsing paths copy all 20 bytes into ipArr and hand that array to IPAddress inside a try block. IPAddress only accepts a 4-byte (IPv4) or 16-byte (IPv6) array, so a 20-byte array never yields a usable address. The field probably holds a 16-byte IPv6 address followed by 4 more bytes, such as a scope or prefix, though I still need to confirm that layout against the device protocol. The fix is to take only the first 16 bytes when tagLen is 20, and to keep copying all 4 bytes for IPv4.

In the first spot I fix the buffer at 16. In the PathIp case the branch covers both lengths, so I size the buffer with tagLen == 20 ? 16 : tagLen and copy ipArr.Length bytes. The index advance after each branch should stay based on tagLen, which I'll check. Tests should feed a 20-byte tag with a known IPv6 prefix and expect that address, and confirm 4-byte IPv4 tags still parse.